The copy helpers for controller settings, which copy schedule, scene and communication settings from one controller to another, each store a cloned object in a single-use local variable and then assign it on the next line. This adds noise without adding meaning. The helpers should read as direct assignments of the clone, behave exactly as before, and match the tidier style being applied elsewhere in the project.

CopyScheduleInfo, CopySceneInfo and CopyCommunicationInfo each call GetClone on the source controller's object. They put the result in a local named sInfo or cInfo, use it once, and assign it to the matching property or list slot on dstControllerInfo. The locals carry no extra meaning. Their names also collide in a small way: sInfo is a ScheduleInfo in one method and a SceneInfo in another. Assigning the GetClone result directly says the same thing more plainly. The same cleanup is under way in other files, for example the Version return, the RoutedEventArgs raise helpers and the CheckBox array cast, so I'm keeping the style consistent.

Behaviour must not change. GetClone is still called exactly once per item, in the same order, and the target is still the same property or the same SceneInfos index. In CopySceneInfo the loop bound stays Math.Min of the two SceneInfos counts, so a list-length mismatch is handled as before. If a source ScheduleInfo or CommunicationInfo were null, the call still throws at the same point. No callers need to change. A test only needs to confirm that after copying, the destination holds clones equal to, but not the same instances as, the source objects.